The zoom buttons in the drawing toolbar do the wrong thing. "Zoom All" zooms to extents, "Zoom Extents" zooms to a window, "Zoom In" runs the previous-view zoom, "Zoom Previous" zooms in, and "Zoom Window" zooms to extents. Users can't trust the toolbar to navigate the drawing. Each button should run the zoom its name promises.

Each toolbar handler builds an ActionZoom and passes it to currentDrawState.DoAction. Several handlers pass the wrong Zoom value. biZoomAll_ItemClick sends Zoom.E. biZoomE_ItemClick sends Zoom.W. biZoolIn_ItemClick sends Zoom.P. biZoomP_ItemClick sends Zoom.IN. biZoomW_ItemClick sends Zoom.E. So All and Window both land on extents, and In and Previous are swapped. The handler names and the enum members line up cleanly: All with A, E with E, In with IN, P with P, W with W. The fix is to make each handler pass the member that matches its name. I'm keeping the explicit per-button handlers rather than folding them into one handler keyed on the bar item's tag. The mismatch is in the values passed, not in the wiring pattern, and a restructure would also touch the designer bindings. I'll leave biZoomOut_ItemClick alone here. The handler name biZoolIn is misspelled, but renaming it would mean updating the designer event hookup, so it stays as is.

I still need to check that each bar item is actually hooked to the handler its name suggests. If the designer crosses them, fixing the enum values alone won't be enough. A test, or a manual check, should click each button and confirm that the ActionZoom reaching DoAction carries the matching Zoom value. It should also confirm that All and Window now produce different views.